On the place-call screen, tapping the contact's name turns on the dial menu button every time, even when no phone number has been chosen, so the user can try to dial nothing. Also, a contact with no numbers at all doesn't reliably say "No phone numbers". After the contact dialog, the dial button should be enabled only when a number is actually selected.

In PictureButtonName_Click I set formQuickDial.PictureButtonMenu2 and PictureButtonMenu3 to enabled before calling sContact.ShowDialog(). Menu 2 is fine, but forcing Menu 3 on ignores the phone state. If the user opens the call screen, taps the name and comes back without picking home, work or mobile, the dial button is live with no number behind it. I want Menu 3 to take the value of SetPhoneButtonState(), so it follows the same rule as the rest of the screen. I still need to check that it returns a Boolean matching bPhoneButtonEnabled. The comment above the dialog call should say the buttons are "set", not "enabled".

In the state routine, the NumberOfPhoneButtonsShowing = 0 check runs before the bPhoneSelected = False block. With no numbers, nothing can be selected, so that second block also runs and probably writes its own "no phone selected" text over "No phone numbers". I'll move the zero-numbers check after it so the more specific message wins. It still disables PictureButtonMenu3 and clears bPhoneButtonEnabled. A test should open a contact, tap the name, accept the dialog and assert Menu 3 stays disabled. It should then pick the mobile number and assert the number label appears and Menu 3 turns on.